The Dlg_WU_Order constructors guard against half-built controls with a local called flag1. That name says nothing about what it tracks, so a reader has to trace the finally block to understand it. The local should be named for its meaning, with behaviour unchanged.

The constructor that takes an HN_Order, an HN_Manager and flags sets a boolean to false. It then does its setup inside a try: it assigns m_pManager, sets both date pickers to DateTime.Now and turns m_bEvent on. Only as the last step of the try does it set the boolean to true. The finally block calls base.Dispose(true) when the boolean is still false, which means some setup step threw. The parameterless constructor uses the same guard. Its doc comment even names the local, so that comment has to be edited along with the code.

I'm renaming flag1 to constructed in both constructors and in that comment. That states the invariant directly. This is a pure rename. The control flow and the Dispose call stay exactly as they are. No test should change. A check that a throwing constructor still disposes the control would cover the only behaviour involved.